Game test runs ignore commands that fail, such as an object not being found or an exception. A broken script can therefore still pass. A run should fail on such errors unless the test means to hit one. The pasture call-back test here deliberately looks for a piece that is gone.

Today `GameRun.Play` starts the game, feeds it the commands and returns whatever it printed. Lines starting with "error: " are never checked. A misspelled object name or a thrown exception can hide behind assertions that only look for some expected text. I am making `Play` assert that no line starts with "error: " by default. Tests that knowingly provoke an error will pass a flag to opt out. I prefer this to scanning each test's output by hand, because the check then covers every caller at once.

This test calls SOL2011 back off the pasture and then shows `SOL201(Clone)` again. With the piece gone, that lookup probably reports an error, and that absence is part of what the test checks. Dropping that step would weaken the test, so I pass `failureExpected: true` here and keep the steps as they are. The assertions on the split steps should still hold.